A phrase like 「コンソールへ「甲」というフォルダが存在したもの…」 is split wrongly. The parser lets the embedded verb claim a particle that only a different overload takes. Here 存在する takes という, but the overload that takes it does not have the formal complement フォルダ already read into the phrase. The parser should stop the embedded phrase where no overload fits both the particles and the formal complements taken so far, so that へ is left for the outer verb.

In the loop that consumes phrase parts for a verb, the code tracks particles already taken in takenParticles. It stops when an overload contains the next particle but no overload, one that gives a value or is a Procedure if valued, takes that particle together with all the taken ones. Formal complements such as フォルダ count toward used, but they never enter this check. So an overload like ディレクトリが存在, which takes という and へ, can justify grabbing へ even though the formal フォルダ was already matched. That formal belongs to a different overload.

I will record each matched formal complement's text in a takenFormals list right after it passes its own check and before used++. I will also add a condition to the overload predicate. Every taken formal must appear among that overload's Complements as a 形式補語定義 whose NamePart equals it. TrueForAll on an empty list is true, so phrases with no formals keep their current behaviour. I am comparing against t.Text, and I should confirm it matches NamePart exactly for formals, including any suffix. A test should parse the フォルダ example, check that へ goes to the outer 表示する, and check that the earlier 整える and 取得 examples still parse.